The code-behind for the PDF file list and conversion window has misleading or meaningless names that make it harder to read and maintain. The three row-button handlers call the found list row "button" and cast it again after a generic lookup. The output-folder validation stores a result it never uses. The helper that turns the convert mode into a statistics label is called "go", and the radio-button tag is held in a variable called "groupName". I want these names to say what they hold, with no change in behaviour, so the handlers and the stats reporting are easier to follow.

The three row-button handlers each call FindAnchestor<ListViewItem> on e.OriginalSource to get the containing row. The first two then look up a FileItem through ItemContainerGenerator.ItemFromContainer, and DeleteFile looks up a PdfFileItem. Each one stores that row in a variable named "button", which is wrong. The comment in the first handler even says the click comes from a button and the row container is then located. The result also gets "as ListViewItem" appended. Since FindAnchestor is generic over the type it searches for, it probably already returns a ListViewItem, so the cast adds nothing. I'll rename the variable to "row" and drop the cast. That keeps the null check and the ItemFromContainer call, and they read correctly.

In the output-folder validation, System.IO.Path.GetFullPath(OutputFolder) is assigned to OP_Zone, and nothing reads it. The call still matters: the comment says a malformed path makes it throw, and that disables Convert. So I can't delete the call. I only drop the assignment and keep the bare call, which keeps the exception path and the IsPathRooted check that follows it. Removing the call outright would be the tempting tidy-up, and it would silently allow malformed paths.

The method go(int format) maps the mode index to a display label for statistics, falling back to the single-sheet label for unknown values. "go" says nothing about that. I'll rename it mode_index2string, which states the input and output. The one call site I know of builds the do_stat "PDFToExcel" message, and I'll update it. The method is internal static, so I still need to search the project for other callers before renaming. In the radio-button handler, the value taken from selectedRadioButton.Tag is a tag, not a group name. Calling it "tag" fits the comment above it, which says any tag other than "single" selects mode 1.

The companion cleanup elsewhere follows the same idea. It renames item1 to fileItem in the PageIndex renumbering loop, openFileDialog to openFolderDialog where an OpenFolderDialog is built, and dd to window for the Waiting dialog, including the comment that mentions its Message. None of these renames touch control flow, so behaviour should be identical.

There is little to test, since nothing is meant to change. A regression check should confirm that each of the three row buttons still acts on the right item, and still does nothing when no containing ListViewItem is found. It should also confirm that Convert stays disabled for a malformed output path and for a relative one. The stats string should still read "<count> Mode: <label>" with the same labels for mode 0 and mode 1. The other thing to verify is that the project builds, which confirms no reference to go remains.